In the audio-state reply code, the reply path and the inbox-read path fetch the reply client through `Messenger.Client`. The other code now reaches clients through `Messenger.Shared.Client`, so this lookup no longer fits and the project will not build cleanly. Replying to and reading audio messages should work again.

Two closure `Invoke` methods in AudioState do the same setup before doing their real work. One builds a reply message, and the other calls `SharedClient.startReplyIfRequired` with 8000 and a `DropStreamPublisher`. Both first call `SharedClient.setReplyClient(Messenger.Client.getReplyClient())`. Related code in the media factory now calls `Messenger.Shared.Client.getMediaClient()`, and another file imports that module statically. So client lookups belong on the shared client module, and the `Messenger.Client` reference is the odd one out.

I'll point both calls at `SharedClient.getReplyClient()`, since `SharedClient` is already the alias used here for `setReplyClient` and `startReplyIfRequired`. This keeps one source of truth rather than adding another alias. Setting the reply client to what the shared module already returns looks close to a no-op. I'm keeping the call so the order of side effects stays the same, but whether `getReplyClient` creates the client on first use still needs a look. A test should check that both the reply and the inbox-read paths still end up with a reply client in place.